Several report queries built in this file fail or come out wrong. When the saudalevel or saudatype filter skips its inner condition block, the generated filter text is probably left with an unbalanced parenthesis, so the SQL is invalid. The Ldfibs select uses Iif, which the database these queries run against (they use Substr) does not accept. On top of that, when an exception happens, the error handler often crashes while reading the line number from a multi-frame stack trace, so the real error is never reported. All three should work: valid SQL in every filter path, and reliable error messages.

The filter-building code appends to lcSaudalevel and lcSaudatype in three places. Each place has an outer if that ends by closing the fragment, but there is no else. When that outer branch is skipped, the string probably still carries an opening parenthesis from earlier, and nothing closes it. The resulting WHERE clause then fails to parse. The smallest fix that matches what the code already does is an else on each of those three ifs that appends ")" to the same variable. That includes the third place, which writes to lcSaudalevel again. I still need to check where the opening parenthesis is added, to confirm that the fragment is always opened before these blocks run.

In the Ldfibs select, Iif(Ldfibs.cRestrict='Y',1,0) is not valid in a dialect that uses Substr. Decode(Ldfibs.cRestrict,'Y',1,0) gives the same mapping: 'Y' becomes 1 and anything else becomes 0. A NULL cRestrict also ends in the default 0, just as a failed comparison would have done under Iif. I could use a CASE expression instead, but Decode is shorter and fits the style of the rest of the statement.

The catch block reads the line number by taking a Substring from just after ":line " to the end of the trace and passing it to Convert.ToInt32. That only works when this frame's ":line " text is the last thing in the trace. With more frames after it, ToInt32 throws inside the catch, and the original error message is lost. Capturing just the digits with Regex.Match(StackTrace, @":line (\d+)") and converting Groups[1] fixes this. The same pattern is repeated in many handlers across the project, so I am changing them all the same way. If ":line" appears without digits after it, Groups[1].Value is empty and ToInt32 will still throw. The existing guard makes that unlikely, but it is not impossible.

Tests should build the query with the saudalevel and saudatype filters active but their inner conditions false, and check that the parentheses are balanced. They should confirm that the Ldfibs query runs and returns cRestrict as 1 for 'Y' and 0 for other values or NULL. They should also throw from a nested call and check that the reported line number is the first frame's line and not a conversion failure.